The request-pipeline cache class, and a few neighbouring pipeline classes, are hard to read because simple calls are wrapped in casts and explicit generic arguments that the compiler does not need. Examples are delegate casts around lambdas, a cast of the request to IPosCachedRequest, and spelled-out type arguments on ToArray and Array.ForEach. This noise hides what each line does and makes later edits error-prone. I want these calls written in plain idiomatic C#, with exactly the same runtime behaviour, caching semantics and public signatures as now.

Today the cache keeps one IOrderDependentCache per (request type, response type) pair in this.caches. It creates each one lazily through GetOrAdd, using a factory that builds an OperativeCache<TResponse> with the shared cacheTtl. The result is cast back to OperativeCache<TResponse> before TryGetCachedResponse or Set is called. The factory lambdas are wrapped in an explicit Func<(Type requestType, Type responseType), IOrderDependentCache> cast, and in one place the new cache is also cast to IOrderDependentCache. The request is cast to IPosCachedRequest even though the constraint, at least on Set, already guarantees that type. Remove and Reset snapshot the values with ToArray<IOrderDependentCache>(), and Reset wraps its lambda in an Action cast. None of these casts changes behaviour; they only add noise.

I'll drop the casts and let inference do the work. GetOrAdd already fixes the value type from the dictionary, so a bare lambda returning OperativeCache<TResponse> converts to the expected Func. That relies on OperativeCache<TResponse> implementing IOrderDependentCache, which the existing casts imply. Overload choice stays the same because a lambda cannot bind to the value overload. I'll keep the outer cast to OperativeCache<TResponse>, since the dictionary stores the interface. I'll also keep the ToArray snapshots: they are the point of the comments about concurrent additions. I only remove the explicit type arguments. The same kind of cleanup applies in the timing handler, around LogExecutionTime and StartLong, and in the guest-registration string.Format call, where the object casts on Name and Surname are redundant.

This should compile to the same calls, so tests only need to hold current behaviour. TryGet on an unseen pair returns false. Set followed by TryGet returns the stored response. Remove clears the entry in every type pair's cache. Reset empties all existing caches.